The stored Documentum password is exposed through a property named `Jelszo`, a non-English word that stands out among `UserName`, `Repository` and `Domain`. Rename it to `Password` everywhere it is used so the naming is consistent and readable, with no change in behaviour.

`RENRILIODocumentumProperties` keeps the password in a private field that holds only protected text. A public static `Jelszo` property protects on set and unprotects on get. `RENRILIORegistry` also has a `Jelszo` property. `LoadFromRegistry` and `SaveToRegistry` copy the protected field straight to and from the registry without going through the setter. In this login form, `Login` reads `Jelszo` to build the credentials and the OK handler assigns it from the password box. The other three members are already in English, so only this one sticks out.

It is a pure rename. I rename the property and its backing field in the properties class, the property on the registry class, and the comment that mentions the setter. Then I update each caller: this form, the options sheet's load and `UpdateData`, the host sign-in path, and the tests. The field-direct copy in load and save has to stay as it is, so no text gets protected twice. What the registry actually stores under this property probably depends on how the registry class maps it, and I still need to check that mapping. If the stored key name were derived from the property name, renaming it could orphan passwords that are already saved. The existing tests should pin this down. They check that the password round-trips as "secret" and "pw" through load, and that the raw registry value is not the plain "pw".